When a card (Karte) is picked, either from the short name in the settings or by cycling with the card button, the wrong card can become active. This happens when one card's name is contained in another's, for example "A" inside "AB". The first or last partial match wins, so the order screen may show another card's items, and the stored short name may belong to another card. The card that is chosen should always be the one whose name matches exactly, so the items and short name stay consistent.

Today three lookups compare card names with Contains. When the card comes from the settings, the short name is mapped through clsVariablen.hashKarteKurzBez to a card key, and the loop takes the first hashKarteList key that contains that string. When the user cycles cards, the loop takes hashKarteList keys that contain _lstKarten[lstCount]. The short name is then the last hashKarteKurzBez entry whose value contains _omdaten.Kartennamen. Hashtable iteration order is not defined. So when one card name is a substring of another, the card picked for HashTabKarte, and the karteKurzBez saved with it, depends on hash order, and the two can even disagree.

The fix is to compare with exact string equality in all three places. The values in hashKarteKurzBez and the entries in _lstKarten are probably the same strings used as hashKarteList keys. If so, equality is the intended meaning, and indexing the hashtable directly would also work. I keep the loops so the change stays small and the assignments keep their shape. I also update the two comments so they say "equal" and not "containing". Cycling has no break, so with exact keys it matches at most once anyway. The comparison stays case-sensitive, as Contains was.

Before relying on this, I still need to confirm how hashKarteList keys and _lstKarten entries are built. The Substring(2) on the button text hints at a prefix. If any key carries decoration that the lookup value lacks, exact matching would find nothing, so I should check that case. Tests should set up two cards where one name is a prefix of the other. Selecting the shorter name, both from the settings and by cycling, must activate that card and give its own short name.